The cancel and XML-export buttons on the valid-link admin form each wrap a single call in the same Try/Catch block that shows a CIM001 error. The same boilerplate repeats across many admin forms. It should be removed without changing what the user sees when an error occurs.

Right now cmdCancel_Click calls Me.Close inside a Try block. cmdXML_Click writes GetValidLinkFromScreen.GetXMLFormattedString to a temp file through FileOperations.String_To_Tempfile, also inside a Try block. Any exception in either goes to Form_ErrorDisplay.Display(CimeraError.CIM001(zE)). The same pattern appears nearly word for word in the Group, Bucket, ScheduledJob, FormSection and FieldRule forms. That makes it a shared helper concern rather than something to tidy in each form.

I'll route each handler body through a shared RunShowingError routine that takes an Action. Close passes as AddressOf Me.Close, and the XML export goes in as a Sub lambda. I still need to check that RunShowingError exists and is reachable from this class. Passing a delegate keeps the error-display path in one place, instead of merging handlers or adding a base class. The catch-all behaviour has to stay the same, including CIM001 as the error code. A test should check that a throwing action still gets reported through Form_ErrorDisplay with CIM001, and that a successful close or export does not show any error.